The image combo has two faults. When a value is set directly, without first supplying a list of possible values, opening the dropdown does not keep that value: it should show the add command, the select-nothing command and the value, and the value should stay selected. Also, when select-nothing is disallowed, picking an entry still brings the select-nothing command back. It should appear only where it is allowed.

In OnSelectedIndexChanged, the first branch runs only when there is more than one item and nothing is selected. Everything else falls into the insert branch whenever index 1 does not already hold the command. That includes a list of one item or fewer with nothing selected, where select-nothing then gets inserted for an empty selection. The insert branch also ignores AllowSelectNothing, so with that flag off, picking "Green" puts the command back at index 1. I'll make the outer test depend only on SelectedIndex == -1 and move the item-count guard into the removal check. I'll also require AllowSelectNothing before inserting. Removal stays unconditional, because an empty selection should never list the command.

The second fault is in the open-time rebuild. It only adds the current value when PossibleValues is non-null, and that list apparently comes only from SetValue. Setting SelectedValue alone probably leaves it null, so the value is dropped. I'll start an empty list there when none exists, so the existing code adds the value, rather than adding a separate path for the null case. The now-redundant null check can stay.

The tests should cover two cases. First, SelectedValue "Blue" with no SetValue should open as add, select-nothing, Blue, and still report "Blue". Second, with select-nothing disallowed, picking "Green" should leave the command out of the items.